The round tests, like the menu and shop tests, tie their doc comment and each test's comment to numbered entries in JOBS.md ("Job 18" through "Job 26", "JOBS.md 18 to 26"). Those numbers are a cross-reference that has to be kept in step with another document. If that list is renumbered, reordered or dropped, the comments quietly go wrong. Each test's comment already says in plain words what the test checks, so the job numbers add nothing a reader needs. The comments should describe the behaviour on their own, with no external numbering.

The RoundTests class has a summary calling it "the round's jobs (JOBS.md 18 to 26)". Each of its facts carries a comment that opens with "Job N:" and then describes the behaviour in prose. StartRound is job 18, RoundSetup 19, Moving 20, Eating 21, Enemies 22, DeathAndRevive 23, SoloRoundEnd 24, TeamRoundEnd 25 and RoundControls 26. The prose is the useful part. For example, "the fifth play unlocks a galaxy and loads 1.5 s later" or "warning at 10 s". The number only points at a list kept in another document.

That pointer is the weakness. It creates a coupling that nothing enforces. The tests never read JOBS.md, so if the numbering there moves, every comment becomes misleading and no test fails. The same pattern runs through MenuTests (jobs 1 to 11) and ShopTests (12 to 17, 27, 28). Cleaning up only one class would leave the set inconsistent, so I'm removing the numbers in all three together. In this class that means nine test comments plus the summary.

I could instead keep the numbers and promise to keep them in sync, or move them into the method names. Both keep the dependency on an outside list. Renaming methods would also change test identities for no behavioural gain. The comments already stand alone once the prefix is gone. So the smallest honest fix is to strip the "Job N:" prefix and capitalise the first word of what remains. The summary becomes "The round and the rules it rests on, driven through the host's commands."

I need to keep the descriptive text exactly as it is. Those sentences carry numbers that mirror the assertions, such as 1.5 s, the six solo rivals, the 4 + 4 + 3 team blobs, the 7-streak shield, 3 s shields and Split lasting 30 s. The task is not to reword behaviour, only to drop the cross-reference. I also leave the [Fact] attributes, the method names and the bodies untouched.

One edge case is in ShopTests, where two facts shared "Job 16". With the numbers gone they read as two separate descriptions, one for the declining store and one for approved packs. That is fine, because each already says which side it covers. There may be other places in the project that mention these job numbers, such as JOBS.md itself or a boot routine that prints test names. Those still need a look so nothing points back at numbering the tests no longer use.

No new test is needed because behaviour doesn't change. What matters is that the suite still compiles and every fact still passes unchanged. A quick search for "Job " and "JOBS.md" across the three test classes should come back empty afterwards.